Under Mono, when a message box shown during grid editing is closed, the grid checks the refused cell a second time and loses the keyboard. The user sees the same error twice for one Tab. It should behave as it does on .NET: closing the box shows nothing more, and the grid cell stays in edit mode with the focus.

When the form becomes active again (WM_ACTIVATE, &H6, with a non-zero WParam), Mono selects the form's ActiveControl again. That control is the outer container. Selecting it raises Leave on the controls inside, so the grid being edited runs its cell check again and the message box comes back. .NET instead gives the focus back to the innermost control that had it. My plan is to override WndProc only when SU_MONO is set, the message is an activation, and the active control is a ContainerControl. I walk down the ActiveControl chain to the innermost control. I set ContainerControl's private "active_control" field to that control through reflection, so Mono reselects it, then call the base WndProc. Afterwards I put the outer container back, but only if the field still holds the control I set. If something else changed the active control during handling, I leave it alone. All other messages go straight to the base class.

Reflection on a private Mono field is fragile, so it is kept behind the Mono check. The field name should probably be checked against the Mono version in use. A test should start a grid edit, send the activation message directly to WndProc, and check that no message box text is caught and that the cell is still in edit mode.